The Leben business-logic classes have import lists that have drifted away from the code. Many `using` directives name namespaces the code no longer uses. Some may name namespaces that no longer resolve at all, which blocks the build. `BT_Enumerationen` is imported as if it were a namespace. I want each file to import only what it actually uses, and the enumeration import to be written in a form the compiler accepts. The project should then build cleanly with no change in behaviour, and the headers should show each file's real dependencies.

The file header currently imports a long set of namespaces that this part of `BT_Leben` does not appear to need. These include `SYRIVO.Helper.Common.Anonymisierung`, `BT_Exceptions`, `LebenBasis.Leistung`, `BL.Reporting`, `Versorgungsbilanz` and several `DM.Leben` sub-namespaces. It also pulls in `Global.String`, `Encoding`, `Web` and `Berater`, the three `BL.Unfall` namespaces, `Hilfsdienste`, `Wissensdatenbank`, `DM.Global` and the `KapitalAnderung` trio. The header also has `using SYRIVO.Net.BL.Basis.BT_Enumerationen;`. That only compiles if `BT_Enumerationen` is a namespace. My working assumption is that it is a type holding nested enums, so the plain directive is invalid. A `using static` form brings those nested enum types into scope without touching every use site. I prefer that over fully qualifying each enum reference throughout the partial class, which would be far more churn for the same result.

For the unused imports, I'll delete only those the compiler or IDE analysis confirms are unreferenced in this file. The same cleanup applies to the other `BT_Leben` partial files, which carry similar dead imports, and one of which carries the same `BT_Enumerationen` pattern. In one of them, I'll also drop an unused `hinterbliebenenEuro` field.

There are a few risks. Removing a namespace can silently change which extension method wins overload resolution. It can also change which type a simple name binds to. `BT_Produkt` and `BT_Elementarprodukt` exist in more than one namespace, so some partial files probably need explicit aliases to `DM.Bipro.Leben` to keep the binding unambiguous. `using static` also exposes static members and nested types, which might clash with names from other imports, so I'll need to check for new ambiguity errors. A removed namespace that still provides the only applicable extension method used here would surface as a compile error, which is easy to catch.

The main check is that the project builds without errors. No new ambiguity or unresolved-name diagnostics should appear. Existing tests for `BT_Leben` calculations should pass unchanged, since this is meant to be a pure import cleanup with no behavioural effect.